The conditioned recirculation flow `Qv_rep_cond` is read through the generic recirculated-fan interface even though only the DAV variant supplies it. The two night-cooling mass-flow calculations should read it from the DAV interface alone, keeping the same results, so the generic contract no longer needs to carry it.

In both places where `m_i_rafnoc_active == 1`, the code casts `aVentil_Repris` first to `IMoteur_Ventil_Specifique_Repris_DAV` and then up to `IMoteur_Ventil_Specifique_Repris` before reading `Qv_rep_cond`. It multiplies that by `Rho_Int` to get the conditioned recirculation mass flow, `m_Qm_rep_cond_GS` in one block and `Qm_rep_cond_GS` in the other. The outer cast only matters if the property lives on the generic interface. The related work probably moves `Qv_rep_cond` onto the DAV interface, which would break these two expressions. I need to confirm where the member ends up and that no other caller still reaches it through the generic interface.

The fix is to drop the outer cast and read the property straight from the DAV cast. I am not adding a type check or a fallback. The inner cast to the DAV interface is already there, so the behaviour for a non-DAV fan stays the same: the cast fails just as it does now. A test should pin the mass flow in both branches to `Rho_Int` times the DAV fan's `Qv_rep_cond` when night cooling is active.